The run tests pin some rules twice, and in places that do not fit. The speed step-up has a standalone rule test that checks hard-coded values, although the run job already covers the power-ups that rebuild the speed. The bought 5X multiplier spent from the HUD is only checked in the menu tests, away from the run job for the multiplier. I want each rule checked once, inside the job test it belongs to. Dropping the duplicates should not lose any check: a speed step every 10 s, a second multiplier pick-up that does not stack, and the bought 5X.

Right now the run file has a rule test, Speed_StepsUpBySpeedAddEvery10sToTheValueThePowersRebuild. It steers into the left lane, checks that countAddSpeed starts at -1, and then asserts exact speeds of 10, 10.5 and 11 at set times. Those numbers depend on the starter speed and on speedAdd, so they break whenever tuning changes. The job test for the powers already steers into the left lane, waits, and holds a `speed` and the controller `game`. It can take one more 10-second wait and assert that the speed is the earlier value plus game.speedAdd. That check follows the tuning, and I can drop the standalone test along with "the speed steps" in the header comment.

The 5X multiplier bought in the shop is only checked in the menu file, in Run_TheHeadStartAnd5XBoughtAreSpentFromTheHudForTheirUpgradedTime. That belongs with A11, the multiplier job. A11 can start from saved progress holding one 5X with an upgraded time of 6. After the item pick-up it can pick up a second multiplier while the first runs, and assert the level is still level + 2, so pick-ups don't stack. Then it clicks Multiplier5X_Btn twice. It asserts level + 7, a timeMultiplier5X of 6, and that GameData.Load5XMultiplier() is 0, so the second press spends nothing. After a 10-second wait, the level should be back to the starting one. Ten seconds is probably enough to outlast both the item's duration and the 6-second 5X, but I should confirm that the item multiplier really ends within that window.

The old menu test also covered the head start spent from the HUD. I still need to check that some other test pins the head start before I drop that part. The broad menu run-through, covering the HUD, pause, the save-me without a key and close, probably duplicates the run jobs too. I should confirm it does before removing it. While I'm in the menu file, the ad-not-filled case should also assert that the ad button hides. The hover-bike left-turn speed test in the slip tests pokes animation state by hand, and it can go as well.

The tests should pin the relative step of speedAdd per 10 s rather than fixed speeds. They should also pin the no-stacking of a second pick-up, the +5 from the bought 5X, its upgraded time, the spent count and the return to the base level.